Two problems affect the document query built on wflhixb and wflsixb. First, when the configured list of allowed file extensions contains only PDF, the generated SQL ends in an empty IN () and the database may reject it. Second, the join to wflhixb returns one row per history entry, so a document shows up more than once. The query should run with any extension list and return each document once, using its latest history record.

When the extension list is present, the code loops over pripony and collects every non-PDF extension into souh, trimmed, upper-cased and quoted. It then always appends "(sqlCheckPdf OR UPPER(wflsixb.soubor_pri) IN (souh))". If the list holds only PDF, souh stays empty and the IN list is empty, which the existing comment already flags as something the database may reject. I don't want to invent a dummy value for the IN list. I also don't want to drop the whole condition, because the PDF check still has to apply. So when souh is empty I append only sqlCheckPdf, and otherwise I keep the OR form unchanged. A test should cover a PDF-only list, a mixed list, and a list with only non-PDF entries.

In Where, wflhixb is joined to wflsixb only on ixb and ixs_ulo. Every history row for a document matches that join, so the result is duplicated. Moving to DISTINCT or GROUP BY would be intrusive for the select builder, so I'll add a correlated subquery that keeps only the row whose ser_cislo equals MAX(ser_cislo) for that ixb and ixs_ulo in vas.wflhixb. The schema prefix vas still needs checking against how the other tables are referenced. A test should check that a document with several history rows comes back once, carrying the highest ser_cislo.